In the behavior classes, many condition and action methods have names that don't match what they do. PathToDropOff has DoAfter and DoBefore, and other nodes have similar misleading names. Rename them so each name says what the method checks or does. Readers can then follow the selector logic without reading the bodies, and behavior must stay the same.

In PathToDropOff, a selector, the first node is a Condition named DoAfter. It returns Running while the character is pathing to the job's ComponentPosition and Success once the finished path targets it. Any other destination fails. The second node, an Action named DoBefore, calls me.PathTo with ComponentPosition and AdjacentComponents to start a new route. "Before" and "after" describe neither the check nor the action, and they invert the order the nodes run in. I am renaming them IsAtOrPathingToDropOff and StartPathToDropOff, matching the IsAtOrPathingTo…/StartPathTo… pattern I am using for PathToNextComponent. I am renaming rather than restructuring because the logic is correct and only the names mislead.

The methods are private and only referenced in the constructor, so the other change needed is the summary comment that names DoBefore as the fallthrough. I should still check that nothing else refers to these names, for example through reflection or debug tooling. Since behavior is unchanged, a test only needs to confirm that the selector still returns Running, Success or falls through to re-pathing exactly as before.